The crane's response handling uses command status names that no longer match the shared turntable status vocabulary the rest of the crane code is moving to. It also signals a command as finished while it is still listed as processing. Completion should use the shared success and failure states, and a command should leave the processing list before anyone sees it finish.

When a response matches a pending command, the handler finds it in `_processingCommands` by exact `CommandString`. It calls `SetStatus` with `FinishedSuccessfully` or `FinishedWithError` and only then removes the command from the list. The current-position branch does the same after `HandleCustomMessage`. Callers such as the move path return the command marked in progress and watch its status for completion. So a status change can fire, or be seen by a waiting thread, while the command is still in `_processingCommands`. A caller that reacts by sending the next command, or by inspecting the list, sees stale state.

I will swap the order in both branches: remove first, then set the status. This is better than a separate cleanup step because the status change is the completion signal. `Remove(null)` and `command?.` still cover the no-match case. `Single()` in the position branch still throws if there is not exactly one position command, and I leave that alone. At the same time I will move to the `Success`/`Failed` names, matching `Processing` elsewhere; these probably come from the turntable interfaces enum. A test should check that when a command reaches a final status, it is already gone from the processing list, and that "SUCCESS" maps to success and anything else maps to failure.